The vehicle group detail screen's adapter crashes with a null reference when RecyclerView asks for the view type of rows past the protection row, and either no vehicle group has been set yet or the group has no extras list. Such rows should instead be laid out as though the group had no extras, so the screen renders and does not crash during early layout passes.

GetItemViewType maps positions to layouts. Rows 0 to 3 are fixed: header, the recycler headers at 1 and 3, and protection at 2. Every position above 3 is classified by comparing it against 3 plus _vehicleGroup.Extras.Count. This covers the extras rows, then one total-price row, one pay-now row, and register-or-pay for anything after that. The existing doc comment says the vehicle group must be set before those rows are laid out. Nothing in the method enforces this. If _vehicleGroup is null, or its Extras list is null, the first comparison for any position above 3 throws.

I'll compute the count once with null-conditional access, falling back to 0, and use that local in all four comparisons. It avoids repeating the property chain four times and treats a missing group and a missing list the same way, as empty, which matches the described layout of "no extras." With a count of 0, position 4 becomes total price, 5 pay now, and 6 or higher register-or-pay. I'm not guarding the whole method with an early return, because positions 0 to 3 don't depend on the group and should keep their layouts. I'll rewrite the doc comment to describe the fallback instead of the precondition. ItemCount and OnBindViewHolder probably read Extras too and still need a look. A test should cover a null group, a null Extras list, and a list with a few entries, and check the layout returned at each boundary position.